With ShowPrompt turned on, SxMaskedInput cannot be typed into. The prompt already fills every mask position, for example "(___) ___" for "(000) 000", so the default maxlength equal to the mask's display length refuses every keystroke. Prompt characters that remain in the text also end up in the raw value. Typing should work with the prompt shown, and the value should hold only what the user entered.

At present EffectiveMaxLength falls back to GetMaskDisplayLength() whenever MaxLength is not set. That length counts each token, literal and escaped character as one position. When ShowPrompt is on, the rendered value already has that many characters because the prompt fills the empty slots, so the browser blocks every new key. I want to keep the display-length default when ShowPrompt is off and return null in the prompt case, so no maxlength attribute is written. An explicit MaxLength still wins. I could have added one to the computed length, but that only makes room for a single keystroke and gets ugly with selections. Dropping the cap is simpler, because the parser already throws away characters that no token accepts. The doc comment on GetMaskDisplayLength has to say that it applies only without a prompt.

The second problem comes from the raw extraction loop. Text like "ab__" reaches it, and with a permissive mask such as "****" the underscores get taken as data. When ShowPrompt is on I'll skip PromptChar before any token matching. One edge case: a user can no longer enter a literal PromptChar as data while the prompt is shown. That trade-off is acceptable. The tests should check that the input renders "(___) ___" with no maxlength attribute, and that changing the input to "ab__" in Raw mode produces "ab".